Several places in the SyntaxEditor control code wrap expressions in casts that add nothing, such as the result of a hit test or a field that already has the right type. This clutter makes the code harder to read. The code should be cleaned up with no change in behavior.

In the drag-over handling, the drop view is found by calling HitTest on the control through the IUIElement interface. The result is then cast to HitTestResult before Element is read, and that value is cast to EditorView. In the visibility handling, intelliPrompt is cast to IntelliPrompt before HideAllPopups is called. The other cleanups follow the same pattern: the hit-test cast in the click handling and the (SyntaxEditor.UniversalTimerHandler)null argument. These casts are probably redundant, since HitTest likely already returns HitTestResult and the intelliPrompt field is likely already typed as IntelliPrompt. I still need to confirm both declarations.

I plan to drop only the casts that do nothing. The EditorView cast on Element stays, because it narrows the type. The IUIElement cast stays too, because HitTest may be implemented explicitly. There is one risk in removing the typed null. If RegisterUniversalTimerHandler has an overload whose second parameter could also take null, the plain null would become ambiguous or bind to the other overload. I need to check its overloads first. Behavior should not change, so the existing drag-drop and popup-hiding tests are enough to confirm nothing moved, along with a clean build.